The two methods in SessionProfile that build the built-in variable lists, PrepareBuiltInVariables and PrepareBuiltInSpecialVariables, are harder to read than they need to be. Each one copies `this` into a local alias called SP and builds its list in a local with the cryptic name `la`. Nothing is broken. The aim is to tidy these methods so they read plainly and any later change to the built-in variable set is easier to review. The set of variables, their names, descriptions and values, and the fields they are stored in must stay exactly the same.

Both methods follow the same pattern. Each starts with `SessionProfile SP = this;`, builds a `List<BuiltInVarInfo>` named `la`, and ends by assigning it through the alias. In PrepareBuiltInVariables the list starts with e and π, and then i, ∞, continue and break are appended. In PrepareBuiltInSpecialVariables it holds only lastError. The SP alias adds nothing. These are instance methods, so assigning through SP is identical to assigning the field directly. The alias just makes a reader stop and check whether SP might be some other profile. `la` gives no hint of what the list contains.

I'm keeping this a rename and an alias removal rather than a broader rework. One could fold the appended entries into the collection initializer, or turn the lists into static data. That would change how the code reads and invite questions about ordering or sharing state. Both lists also draw their descriptions from CurrentLanguage, so static caching could be wrong if the language changes. A minimal cleanup keeps the review trivial.

The plan is to rename `la` to `variables` in both methods, drop the SP local, and assign to builtInVariables and builtInSpecialVariables directly. There is no name clash: `variables` is not a field in the code I'm touching, and the fields are accessed unqualified. The Add calls keep their arguments unchanged. Only their continuation lines end up slightly out of alignment with the longer receiver name, which is cosmetic. The entries keep their order, and continue and break keep their null Value.

Since SP and `la` are locals, nothing outside these methods can refer to them, so no other code needs to change. A check that fits this work is a test that builds a session profile and asserts the built-in variable list contains e, π, i, ∞, continue and break in that order, with the expected descriptions and values. It should also assert that the special list holds only lastError with an empty quoted string as its value. If such tests already exist, they should pass unchanged.